Off Windows, the test suite drives the trainer's sound cues through the real audio stack. A new test runs a whole table and checks the order of the countdown cues. On a build machine or in a container without a sound card, playback can fail or stall, and the run is not repeatable. Tests should play cues silently on Unix and leave Windows behaviour unchanged.

Today `Reset` empties the Save folder and points `RssLocation` at a feed file that does not exist, so no service started by a test reaches out of the machine. Sound is not covered. The new test starts the program and records each cue as the `_player` worker takes it, so every play now really happens. On Unix those plays go through ALSA, which looks for a device that may not be there. A test run should not depend on the machine's audio hardware.

I prefer to steer ALSA by setting `ALSA_CONFIG_PATH` to an `asound.conf` in the test output folder that routes output to a null device. That leaves the service's playback code unchanged and needs no production hook. The check is `PlatformID.Unix`, so Windows keeps its normal path. ALSA probably reads this variable only when it first loads, so `Reset` has to run before the first sound. The stub config file also has to exist and be copied to the output directory, and that still needs to be set up. The cue-order test then pins down that the run finishes and that the cues come out in the right order.